The briefing HTML helpers have two ways to lay out entries across a fixed number of columns: a flex-based one and a table-based one. The table version carries its own copy of the loop that spreads entries over the columns and handles the callback's -1 "stop" signal, so the two can drift apart and any fix has to be made twice. I want one place that decides how entries are split across columns. Callers of either helper and the HTML each one produces must stay the same, table cells included.

Today CreateDynamicColumnTable writes a table row and then runs its own loop over the columns. For each column it opens a td with valign top and a width of 100 / columns percent, formatted with the invariant culture. It calls startColumnCallback, computes maxEntriesInColumn as the remaining entries divided by the remaining columns, and calls rowCallback until that cap is reached or the entries run out. A return of -1 ends all further rowCallback calls by setting entryIndex to totalEntries. After that it calls finishColumnCallback and closes the td. CreateDynamicColumnFlex has the same outer shape with a div using flex-grow: 1 in place of the td. Its middle part is probably the same distribution loop, but I want to compare it line by line before I rely on that.

The only real difference between the two is the wrapper markup around each column, so I plan to make that markup a parameter of CreateDynamicColumnFlex. I will add optional openColumn and closeColumn strings that default to the current div markup, so existing flex callers need no edits. The table helper then keeps its own tr wrapper and passes the td markup into the flex helper. I prefer this to pulling out a third private routine: it is the smallest change that leaves a single loop, and the public signatures of both helpers stay compatible. The flex name reads a little oddly once it also emits table cells, but I would rather not rename a public method.

Some details need care. The td width string depends on columns and must be built before the call, exactly as today, so the integer division and invariant formatting stay the same. Callback order has to remain open, startColumnCallback, rows, finishColumnCallback, close, because callers write into the same StringBuilder. If the flex loop turns out to handle -1 or the per-column cap differently from the table loop, routing tables through it would quietly change their output, so that comparison comes first.

Tests should compare table output before and after for several column and entry counts: even and uneven splits, fewer entries than columns, and a rowCallback that returns -1 partway through or takes several rows at once. They should also check that flex output with the default arguments is unchanged.